Creating the object constructor parameters wizard page with only a context, view and parameter service leaves it unable to report its next page; asking for it fails instead of answering. The page should simply report no next page when no report wizard settings are given, so callers can query it safely.

The page has two constructors. The four-argument one stores the given ReportWizardSettings, but the three-argument one only calls the base constructor and never assigns reportWizardSettings. GetNextPageType calls reportWizardSettings.GetNextPage<TModel>() directly, so on a page built the short way the field is null and the call throws a NullReferenceException. I could guard inside GetNextPageType with a null check and return null. Giving the short constructor its own empty settings instance seems better: the field is then never null, and any other use of it in the class is covered too. That only works if an empty ReportWizardSettings returns null from GetNextPage, which I expect but still need to confirm. I'll also update the doc comment on GetNextPageType to say that the short constructor means no next page.

A test should build the page with the three-argument constructor and assert that GetNextPageType returns null. Passing nulls for the context, view and parameter service keeps it small, as long as the base constructor accepts them, which I still need to check.